When the device disconnects mid-stream (for example, its TCP endpoint goes away), the streaming read loop ends quietly. The API still reports isStreaming as true, and the stop callback never fires. Losing the device should end streaming the same way an explicit stop does, so callers learn of it.

In Read_Stream, a read exception in the loop is logged and then the method returns. That skips any cleanup, so isStreaming stays set and the stop callback passed to StartStreaming is never invoked. I want the loop to break instead of returning. After the loop, if the token was not cancelled, the streaming ended on an error rather than on request, so I call StopStreaming. That leaves the API in exactly the state a deliberate stop produces. Checking IsCancellationRequested avoids calling StopStreaming twice when the user stopped the stream themselves.

While I'm here, a few related fixes. StartReadingStream should refuse with OBJECT_NULL when there is no streaming channel. Read_Stream's null-channel check should report OBJECT_NULL rather than PORT_CLOSED. SetStreamingSamplingRate should clamp to 1 through 100, so 0 is no longer accepted. The Connect calls to EvneRexAPI_ErrorHandler.Check need to pass the out error. For tests, I'll stream over TCP, dispose the fake device, and assert that the callback fires within a timeout and that isStreaming is false afterwards.